In the shift definition detail view, the Name field's locked/unlocked state only reacts to edits on the record that was open when the view first appeared. After the view switches to another shift definition, editing that record no longer refreshes the Name field's state, and it can drift. The lock state should follow edits on whichever shift definition is currently shown.

Right now OnActivated hooks View_CurrentObjectChanged and subscribes ShiftDefinition_Changed only on the object that is current at that moment. View_CurrentObjectChanged just calls UpdateNamePropertyState, so a replacement object never gets a Changed handler and its edits don't re-evaluate the Name state. OnDeactivated also has a problem: it unsubscribes from whatever View.CurrentObject is at deactivation, which may not be the object we subscribed to. That leaves a handler attached to the old object, keeping the controller alive through it, while it tries to remove one from an object that was never subscribed.

I'll keep the subscribed instance in a private field, subscribedShift. The current-object handler and OnDeactivated will detach from that field rather than re-reading View.CurrentObject, and the current-object handler then subscribes to the new object. Deactivation clears the field, so a later reactivation starts clean. Null and non-ShiftDefinition objects are handled by the "as" cast and the null checks. A test should switch the current object, edit the new one and check the Name state updates. It should also check that edits to the old object no longer trigger the handler, and that after deactivation neither object still holds it.